When a floor detail is saved and only the user-defined fields were edited, those edits are silently dropped because nothing changed in the overview. User-defined values should be saved whenever the overview save did not fail, and the reported result should reflect them.

The save path calls floor_Overview.Store() first. It then stores userdefinedTab only when that result is not NoChanged. That is backwards for the common case where someone edits only user-defined fields. The overview reports NoChanged, the tab is skipped, and the edits are lost. The result merge has the same flaw. The tab's result replaces the overall result only when the overview returned NoStore. So a NoChanged overview would hide a real change in the tab even if the tab had been stored.

The condition to gate on is failure, not change. I will skip the tab only when the overview returns DataWarning. This also ensures the PKID is never read after a DataWarning from the overview. In the merge, the tab's result should replace NoChanged, while a Store from the overview stays Store. With this, a NoStore from the overview no longer gets replaced by the tab's result, and I still need to check whether that is right.

Tests should cover three cases. An overview NoChanged with edited user-defined fields must store the tab and return the tab's result. A DataWarning must leave the tab untouched. A Store must remain Store whatever the tab returns.